The purchase code still calls the conversion helper under its old name, BrironexConvert, and the account, receivable and utilities code is also being moved to the SwilConvert name. While any file keeps the old name, the codebase refers to one helper under two names. The purchase save path should use SwilConvert, with the comment updated to match and the saving behaviour unchanged.

In the purchase save check, once OK is true, the code sums Rebate and Interest over detail rows whose MOdeform is not 2, using Compute. The result can be DBNull when no row matches, so it goes through BrironexConvert.ToDecimal before any comparison. Further down, when o is above zero and FKPartyID is above zero, the PaidAcc message is raised with BrironexConvert.ToString(o). The comment above the sums names BrironexConvert as well. Other files are moving to SwilConvert, so these three call sites and the comment need the same rename. The rename only holds up if SwilConvert treats DBNull and decimals the way BrironexConvert did, which I still need to confirm.

I am changing the name and nothing else: no new helper, no move to System.Convert. System.Convert.ToDecimal throws on DBNull, and that would break the no-match case. The filters, the rule that a header rebate of zero is filled from the details, and the paid-amount condition all stay as they are. A test should cover a purchase whose detail rows all have MOdeform 2, so that Compute returns DBNull, and check that the rebate and interest handling and the PaidAcc message still behave as before.